The generated field helper classes, such as the BatchDescriptionMaster, BatchTypeMaster, Batch, BatchReasonCodeMaster and DefaultMarkup field classes, cast every result of EntityFieldFactory.Create to EntityField2, even though each property is already declared as EntityField2. These repeated casts clutter hundreds of one-line getters and make the code harder to read and review. They also hide the fact that the factory's return type already matches. The getters should return the factory result directly, with the same types and the same behaviour as today.

Each static property in these helper classes is declared as SD.LLBLGen.Pro.ORMSupportClasses.EntityField2. Its getter calls EntityFieldFactory.Create with a value from the matching field-index enum, such as BatchDescriptionMasterFieldIndex.ShortDescription, and casts the result to EntityField2. The DefaultMarkup variant spells out the same cast with the global:: prefix and a fully qualified factory name. The cast is only useful if Create returns something broader. I expect Create already hands back EntityField2, or is being tightened to do so alongside this work, and I still need to check every Create overload that these enums reach.

I am dropping the cast everywhere and not adding a shared helper or changing the property types. The property type is what callers depend on, so it stays as it is. A plain return keeps each getter a one-liner in step with the enum names. If any overload still returns an interface type, the compiler will reject the bare return. That turns a silent assumption into a build error instead of a runtime cast failure.

Behaviour should not change. Each read still calls the factory and gets a fresh field handle, which is what the DefaultMarkup comment about keeping one in a local relies on. A test should check that several getters in each class return a non-null EntityField2 with the expected field name. It should also check that two reads of the same property give distinct instances. The same edit has to go through every helper class that follows this pattern, not only the five touched here.